The test classes for the game are labelled with "Job N" numbers in their class summaries and in comments above each test, for example "Jobs 10, 11, 12, 17, 19 and 20" on WalkTests. These numbers point to a work list that a reader of the test suite has no access to and that tells them nothing about the behaviour under test. I want the tests to describe what they check in plain words, with no job numbers left anywhere. The remaining descriptions should stay as they are, so the suite reads on its own without any outside reference.

Today every test class carries a summary such as "Jobs 10, 11, 12, 17, 19 and 20: roll and walk, GM die, automatic events, path choice, diary, game over." in WalkTests. Many tests also have a comment that either starts with a job reference ("Job 12: type 4 gives a card...") or holds nothing but one ("// Job 19" above DiaryOpensAndCloses). The useful text is the part after the colon. The number only ties the test to a list that lives outside the code, so once that list is gone or changes, the tags become noise or mislead.

For WalkTests I plan to drop the "Jobs ..." prefix from the class summary and from each comment that has real text after it. The wording stays the same apart from capitalising the first word, so "Job 17: a PopSelect during the walk..." becomes "A PopSelect during the walk...". Where the comment is only "// Job 19", I delete it entirely, because the test name DiaryOpensAndCloses already says what it checks. I considered replacing the numbers with short descriptions, but the method names and the existing prose already carry that meaning, and new wording would add text to keep in sync for no gain. Mixed tags like "Jobs 10/12" need the same treatment as single ones.

The same cleanup has to happen in the other test classes: ExtrasTests, EventTests, LoginTests, FrameworkTests and BoardSetupTests. Their summaries get the job ranges removed, and their bare "// Job N" lines go. In FrameworkTests some of those lines sit above private helper classes such as Item, TestFSM and Receiver rather than above tests, and they go too. None of this changes code, so no new test is needed. The existing tests should still compile and pass unchanged, and a search for "Job" across the test files should come back empty afterwards.